The Nx library reaches its message texts, captions, list-item names and log fragments through a scatter of holder classes. These include `StringId`, `ListItemStrings`, `Constant`, `Consts` read via `ResourceUtil.GetString`, and the `FormOptionsWindow_GraphDefault*` classes. Each source file depends on a different one, so the library is hard to build and maintain on its own. I want every one of these texts reachable from the library's own `Properties.Resources`, with the call sites using it, so the library stands alone. Behaviour should stay the same where the lines show it, and line breaks should stay real CR+LF.

Today the code reads its strings from several places. The XY graph model throws `InvalidReadDataApplicationException` with `StringId.InvalidNullDTO` or `StringId.InvalidCastDTO`. It also builds its Y, x and y list items from `ListItemStrings`. The file importers build log text from `Consts` through `ResourceUtil.GetString` and from `Constant`. The hue graph legend pulls labels from `FormOptionsWindow_GraphDefaultColors`, and the hue graph code also uses `FormOptionsWindow_GraphDefaultValues`. The Resources class in the `Properties` namespace already holds entries such as `ValidateAxisYProperty`, which simply return their own key name. That class is the obvious single home for these strings.

So the plan is to give the Resources class one read-only string property for every identifier the call sites need, then point each call site at `Properties.Resources`. I am following the existing pattern: each property returns its own name as a string. The exceptions are `CS_LF` and `CSTR_BREAK_KAIGYO`, which must return "\r\n". The importer uses `CS_LF` to separate the exception message from the stack trace, and a bare key name there would break the log layout. A few keys have unclear names, such as the short mixed-case ones starting with "h" and `ID5E017CF66AFF41B18FC5DA1E9A43E186`. I keep them exactly as the callers spell them. The same goes for misspellings like `NxEvaluation_ConditionNotFount`, because renaming any of them would break callers I am not otherwise touching.

I considered keeping `ResourceUtil.GetString` with `Consts` keys and only adding the keys. That still leaves the importer tied to a helper and a constants class outside this set. Making every access a plain property is simpler and is checked at compile time. I also considered per-area classes, but one class matches what the project already has.

Alongside the strings, I am adding two constant file extensions to the same class: ".otr" for the old signal colour result file and ".otrx" for this program's own. I make them `const` rather than properties so they can be used wherever a compile-time constant is needed. Where they get used still needs a look.

There are edge cases. Since these properties return key names and not localized text, log lines and exception messages will carry those names. The importer comment already says the log is written even when resources resolve to empty text, so a non-empty key is no worse. The `WelrevelAssert.Assert` call in the graph model passes a quoted string literal, not a lookup. I only update the text inside the quotes and leave it a literal. The call sites change only the source of the string. Argument order, the line numbers passed to `TheLogger.Error` (136 and 733), and the null returns on failure stay as they are. Any other file still using the old holders needs a sweep. The properties list has to cover every name they use, or the build will say so.

Tests should pin down that `CS_LF` and `CSTR_BREAK_KAIGYO` both equal "\r\n". They should check that a null DTO passed to the graph model's reader raises `InvalidReadDataApplicationException`, and that a DTO of the wrong version type does too. They should confirm that the hue graph legend still adds three entries, for checked, checked-average and selected markers, each labelled with the expected resource values. They should also fix the two extension constants at ".otr" and ".otrx".